Ending a working day has only been exercised on day one, a quiet day with no investigation under way. A real player often ends a shift while a detective is still out on a case and bringing back new frames. Later days also show a short warning message before the shift closes. Ending such a day has to work the same way: the day is saved as finished, the shift-end scene follows, and the next day starts. The day-end check should cover this realistic case so that saving an open investigation and the next-day handover cannot break unnoticed.

The existing test for EndingTheDaySavesItAndGoesOnToTheNextDay calls StartFirstShift and never dispatches anyone. It then runs the shift to State.ShiftFinished, clicks the end-of-day button and expects FinishedDays to hold only day 1, with DayStart following on day 2. Nothing in that path ever serialises an Investigation, so the day-end save of a case in progress goes untested. Investigation keeps NewFramesThisDay as a list with a private setter. That is probably what breaks an XML round trip of the saved day, because XmlSerializer wants public setters. Making the setter public lets the list travel with the save. The load path in GameLevelManager also has to assign GameManager.State before it calls state.OnDeserialization, since the rebuild links to the current state's people.

I want the test to put the game in the harder case directly. It starts a new game and calls InitializeNewDay until State.Day reaches 5, then loads Map. It waits for the "Jewellery store robbery" call card, dispatches Mori to it, and keeps INVESTIGATION0001. After the shift finishes I assert that NewFramesThisDay is not null, so the case has a list of new frames by the time the day is saved. I prefer this to a hand-built Investigation object, because it runs the real dispatch and frame generation.

There is an edge case. The comment I am adding calls day 5 the last short day, with a warning read before the shift ends. A GenericMessageWindow therefore appears after the second button press, and the scene would never reach ShiftEnd while it stays open. The RunUntil predicate closes the top-most window when it is a GenericMessageWindow and CompletelyOpen, and then checks for the scene. I close the message only once it is fully open, which avoids racing its opening animation.

The expectations move with the day. FinishedDays must now be exactly { 5 }, GameManager.DayStarted must be false and CanLoad true, and DayStart must come up with State.Day equal to 6. The middle of the test, which covers the message list and the unread count, stays as it is.